The elite-count variables in the map stage generator have misleading names. The elites that close out the first hallway are simply called "h1", and the two other elite counts are named as if they belonged to the second and third hallways. In fact they are pooled into the shared bucket and never tied to a hallway. Readers tuning elite distribution keep assuming the counts are per-hallway. The names should say what each value really is, with behaviour left exactly as it is.

Right now the generator rolls three elite counts. `h1Elites` comes from `rng.NextInt(1, 2)` and is used to seed `h1EndBucket`, the small bucket for the last column of the first hallway. `h2Elites` and `h3Elites` each come from `rng.NextInt(2, 4)`. All three are summed into `specialRoomCount`, which then reduces `normalRoomCount`. The two later counts are only ever added together to decide how many `StationType.EliteEnemy` entries go into the general `bucket`, alongside gaps, shops, adventures and enemies. Nothing in these lines gives the second or third hallway its own share of those elites, so the "h2"/"h3" names suggest a split the code doesn't make. The "h1" name also hides that those elites belong specifically to the end column.

I'll rename `h1Elites` to `h1EndElites` to match the bucket it feeds and its comment. I'll call the other two `eliteRoll1` and `eliteRoll2`, which are neutral names saying only that they are two independent rolls. I could merge them into one summed variable, but that would change how many times `rng` is consumed and shift every later random draw, which alters generated maps. Keeping two separate `NextInt` calls in the same order keeps the RNG sequence identical.

Every use has to follow the rename: the `specialRoomCount` sum, the loop that fills the general bucket, and the loop that fills `h1EndBucket`. They are locals, so nothing outside this method should be affected, though a quick search for the old names is cheap. A seeded test that compares the full generated layout before and after the rename would confirm the output is byte-for-byte the same.